The view model's method for listing the display formats a multirate diagram terminal supports still returns the old `DisplayFormat` type. The rest of the editor now uses the shared panel numeric display format enumeration. Make `GetFormatsSupported` return that shared format type, with the same set of formats as before, so callers compile and stay consistent with the panel common model.

`GetFormatsSupported(ValriTor type)` builds a `Collection` of `DisplayFormat`. For complex types the collection holds only Decimal. For every other type it holds Decimal, Exponential, Hexadecimal, Octal and Binary. The work needed is to move the return type and the collection elements to `NationalInstruments.PanelCommon.SourceModel.NumericDisplayFormat`, which probably has members with matching names. The complex/non-complex branching and the order of entries stay as they are. I'm writing the type fully qualified rather than adding a using directive. A bare `DisplayFormat` name probably still exists in this namespace, so an import could make names ambiguous, and the full name keeps this method explicit. It is verbose, but local to one method.

Since the return type changes, I still need to check whoever calls this method. Bindings, converters or other view models that expect `DisplayFormat` values probably need updating to the new type. I should also confirm that `NumericDisplayFormat` really defines all five members used here. A test should pin down two cases: a complex `ValriTor` yields exactly Decimal, and a non-complex one yields the five formats in this order, all as the new enumeration.